The one-second tick in the Harmonogram30 schedule compares ZarzadzanieTerminami against UstawieniaProdukcja.ZarzadzanieTerminami.Wyłączone. The settings now express deadline management as a PoziomZarzadzanieTerminami level, so this check no longer builds. The discrepancy popup should still appear only when deadline management is switched on.

In timer_1s_Tick, the countdown in czas_do_odswiezenia refreshes the bars when it reaches zero. After that, a one-shot flag pokazRozbieznosci clears itself and then opens F_ZmienioneTerminy.PopUp(false). The popup is gated on ParametryOgolne.ZarzadzanieTerminami not being the "Wyłączone" member of an enum named ZarzadzanieTerminami. That setting is now typed as UstawieniaProdukcja.PoziomZarzadzanieTerminami, and its "off" value is Brak, so the old reference is stale. I keep the condition's meaning exactly: anything other than "off" shows the popup. I compare against PoziomZarzadzanieTerminami.Brak rather than listing the "on" levels, so any level added later still shows the popup.

The summary comment names the off state, so it needs updating to say Brak. Other places that read ZarzadzanieTerminami probably need the same rename and still need a check. A test should pin down two things. With the setting at Brak, the flag stays set and no popup opens. With any other level, the popup opens once and the flag resets.